The calendar processing code still refers to the enum members with the old ADM_EXCHANGE_AUTOMATECALENDARPROCESSING_ prefix. The enum's members now carry the full type-name prefix, so these references no longer match it. The project must build again, and the enabled and disabled handling of the calendar attendant must keep working as before.

This display code computes `enabled` by comparing `settings.AutomateProcessing` with the NONE member of ADM_EXCHANGE_AUTOMATECALENDARPROCESSINGTYPE_ENUM. It still spells that member ADM_EXCHANGE_AUTOMATECALENDARPROCESSING_NONE. The enum members probably now follow the ADM_EXCHANGE_AUTOMATECALENDARPROCESSINGTYPE_ prefix, so the old name no longer resolves. The fix is to use ADM_EXCHANGE_AUTOMATECALENDARPROCESSINGTYPE_NONE. The rule stays the same: any mode other than NONE means enabled, and the detail rows are filled only when it is enabled. I will not add an alias that keeps the old names working. Every reference should use one spelling.

The editor control already has the same rename. It uses the NONE member in its enabled check, and its save path uses both the AUTOUPDATE and NONE members. Other uses of the old prefix in the project still need a search. A test should check that NONE turns the row off, that non-NONE modes turn it on, and that saving a checked box stores AUTOUPDATE.